The auto-backup cleanup test turns on global backup settings and leaves them on after it finishes. Later tests that share the static configuration can then see timed backups or automatic file cleanup still enabled. Each test should leave the backup configuration as it found it.

The test probably sets SysCfg.m_bUseBackupTiming and SysCfg.m_bAutoCleanBackupFile so that AutoBackup runs and deletes the old file. It then polls for up to ten seconds for the old file to vanish and a new backup to appear. Its finally block only calls AutoBackup.Instance.Stop(). The flags are static state on SysCfg, so they stay true for any test that runs afterward in the same process. That couples tests and can make results depend on run order.

I'll reset both flags to false inside the same finally block, right after Stop(), so they get reset even if the wait loop or setup throws. Resetting to false assumes false is the default; it would be more exact to save the prior values and restore them, and I should check what the other tests expect. The assertions stay after the finally and are unchanged. They still check that the old file is gone and that a file with DB_BACKUP_FILE_PREFIX exists.